In the lobby character scroll view's setup loop, the freshly instantiated item is held in a local named `gameObject`. That shadows the component's own `gameObject` property, which makes the loop confusing to read and easy to break. Rename it to something clear, keeping the behaviour exactly the same.

The setup loop in UIScrollView_LobbyCharacter runs five times. Each pass instantiates `item`, parents it under `contentsParent`, zeroes its local position, sets scale to one, deactivates it and adds its UIScrollItem_LobbyCharacter component to `itemList`. The local holding each clone is named `gameObject`, which hides the MonoBehaviour's `gameObject` property inside the loop. It works today, but anyone editing the loop who reaches for the host object would silently get the clone. This is part of a wider naming cleanup across the UI scripts, where other loops are getting names like `row` and `copy`.

I'll rename the local to `clone` and change nothing else. Order of calls, parent, transform values, the inactive state and the list contents all stay the same. No test needs to change. A quick check that five inactive items still land under `contentsParent` is enough.